For ILCPermission records, the duplicate check that stops the same employee from having two entries on one attendance date applies to the wrong entry type. On-duty entries can be saved twice for the same employee and date without any warning. Meanwhile, records of the type currently being checked get the "This Date Employee Name Already Exist" error when they should not. The per-date uniqueness rule needs to target on-duty entries, so duplicate on-duty records are blocked and other types are left alone.

ILCPermission has two uniqueness rules. The one for Permission entries checks Month, EmployeeName and EntryType when EntryType = 1. The one named "ILCPermission OnDuty" checks AttendanceDate, EmployeeName and EntryType, but its TargetCriteria is "EntryType = 2". The rule's name and its per-date message say it is meant for on-duty entries. On-duty is stored as 4 in the EntryType enumeration, which I still need to confirm against the enum definition. So the rule is checking whichever entry type is 2, and on-duty records escape the check. The fix is to change the TargetCriteria to "EntryType = 4". Because the criteria compare raw integers, a later reordering of the enum could break this again. An enum-qualified criteria string would avoid that, but it would not match the integer style used by the Permission rule and the "EntryType != 0" criteria rule next to it.

Some databases may already hold duplicate on-duty rows. Those will now fail validation the next time they are saved, so an existing-data check may be worth running. Entry type 2 loses its per-date uniqueness. I should confirm that this is intended and that type 2 does not need its own rule. Tests should cover three cases. Saving two on-duty entries for the same employee and date must raise the rule. Two type-2 entries on the same date must save. On-duty entries on different dates, or for different employees, must save.